The SAP GUI automation layer calls into SapNodeResolver and the checkbox and toggle handlers through method names that say nothing about what they do. Names like s5dnXLxuV, xIVTjKnNu, EubgO9Tpd, MOtQwZPhr and cwhNqY8GF make it hard to tell which call returns bounds, which returns a handler, and which reads or sets a checked state. Reviewing, debugging or extending this code means working that out from context each time. These calls should use names that describe what they do. Runtime behaviour must not change.

Right now the automation class gets everything it needs about a SAP component through a few calls with unclear names. SapNodeResolver.s5dnXLxuV takes a GuiComponent and returns a Rectangle. Both the point-lookup path and the bounds property use it, and the lookup path treats an all-zero rectangle as "no element". SapNodeResolver.xIVTjKnNu returns a ControlHandlerBase, which callers cast to ButtonHandler, SapCheckable or SapToggleTarget. SapNodeResolver.EubgO9Tpd returns an ITableDataProvider, or null when the component is not a table. On the handlers, SapCheckable.MOtQwZPhr and SapToggleTarget.ScouYl1bj return a bool for the checked state, and cwhNqY8GF and EUI3q6Jc0 set it.

None of this is broken at runtime. The problem is that nobody can read it. The check-state getter and setter are the clearest case. Each one branches between SapCheckable and SapToggleTarget, and each branch calls a method whose name hides that both do the same job. I want the names to carry the meaning: GetBounds, GetHandler and GetTableDataProvider on the resolver, and IsSelected and SetSelected on both the checkable and toggle handlers. Giving the two handler types the same pair of names makes the parallel branches read as what they are.

I could add well-named wrapper methods and leave the old ones in place. That would mean two names for one operation, and the unclear ones would keep spreading. Renaming the methods where they are defined and at every call site is cleaner. The call sites in this class only ever pass a GuiComponent, an ApplicationContext, or an ApplicationContext plus a bool, so the signatures stay exactly as they are. I am also leaving MessageCatalog.O7OFVAraEW alone. The same lookup feeds the "checked" and "unchecked" strings, and changing it is a separate concern from this pass.

Other files have to change along with this class. The definitions in SapNodeResolver, SapCheckable and SapToggleTarget have to be renamed, and every other caller in the project has to follow. I need to search the whole solution for each old identifier, not just this class. I also have to check how SapCheckable and SapToggleTarget relate to each other. If one derives from the other, or one type implements both, giving them the same names IsSelected and SetSelected could turn two separate methods into hiding or an accidental override. That would quietly change which method gets dispatched. If they are unrelated types, the shared names are harmless. I should also check whether anything reaches these methods by name through reflection or strings, because the compiler would not catch that.

The rename must not touch behaviour at the edges. The lookup path must still skip creating a node when all four rectangle fields are zero. The checked-state reader must still try SapCheckable first, then SapToggleTarget, and throw AutomationApplicationUiElementTypeIncorrect otherwise. The setter must still treat any checkType above 0 as checked. The table property must still report true only when the provider is non-null, and the table data path must still serialize the provider's GetTableData result.

For verification, a clean build of the whole solution is the main evidence, since a missed call site would fail to compile. Beyond that, tests should pin down the behaviour the renamed calls sit on. Reading the checked state of a checkbox and of a toggle-style control should return the two catalog strings as before. Setting checkType to 1 and to 0 should select and deselect. A button ID should still invoke through ButtonHandler. Bounds for a real element should match, and an all-zero result should still produce no node. A non-table component should still report that it has no table data.